In the Adamopter's pickup check, the array returned by the circle overlap is called `col`. That reads like a single collider, not a collection of every collider around the second child. The loop that handles gems, keys and gates indexes it many times, so the name makes the code harder to follow. Please give the local a plural name that says what it holds. Gameplay must not change at all.

The method logs "Play". It then calls Physics2D.OverlapCircleAll at the position of transform.GetChild(1) with a radius of 0.35 and stores the result in a local named `col`. The loop goes through that array. A "Gem" calls EarnGem on the Canvas's LevelControllerAir, triggers the GemIcon animation, spawns DiamondEffect at the collider's position, destroys the gem and may play a sound. A "Key" sets hasKey, destroys the key and continues. A "Gate" met while hasKey is true clears hasKey and sets destroyFlag on the gate's GateFadeOut. Every one of these branches reads `col[i]`, and the singular name keeps suggesting one collider rather than an element of a set.

I'm renaming the local to `colls`. It is plural and still short, so the many indexed accesses get only slightly longer lines. A longer name like `hitColliders` was an option, but `colls` keeps the body compact. The variable is local to this method, so nothing else in the project can refer to it and no other file needs to change. I still need to update every use inside the loop, including the Debug.Log call, the effect position and each Destroy, so no stale reference to `col` is left.

Behaviour must stay exactly the same. The radius, the tag strings, the order of the branches, the null checks and the `continue` after the key pickup all stay as they are. A compile check is the main test, ideally followed by a quick play-through that collects a gem and then opens a gate with a key.